The lazily loaded Calibrations, EnergyCalibrations and Measurements properties can end up permanently empty or half-filled. If loading the document or parsing one of the elements throws partway through, the next read of the property returns whatever was collected before the failure and never tries again. Another thread reading the property while it is being populated can also see an incomplete list. Each property should expose its list only once parsing has finished successfully, and should retry loading after a failure.

Each of the three getters checks whether its backing field (calibrations, energyCalibrations, measurements) is null. If it is, the getter assigns a new empty list to the field straight away, then calls XmlLoader.LoadElement on this.XML for "RadInstrumentData" and adds one parsed item per matching child. Because the field is already non-null before any parsing happens, an exception from LoadElement, GetChildNodesByTagName or a FromXml call leaves behind an empty or partial list. Every later access then skips loading and returns that wrong result as if it were complete. The same early assignment also lets a concurrent caller see a list that is still being filled.

The fix is to build the list in a local variable and assign it to the field only after the loop finishes. If parsing throws, the field stays null, the exception reaches the caller, and the next access tries again from scratch. I am not adding locking or Lazy<T>. Two threads may still both parse and one assignment wins, but each thread publishes only a complete list, which is all I am after here. The comment about a null XML leaving the list empty probably still holds, since that path does not throw, but I should check how GetChildNodesByTagName treats a null element.

All three getters have the same pattern, so I apply the same change to each and leave their loading logic alone. A test should make one FromXml call throw, for example with a malformed RadMeasurement. It should then confirm that a second read of the property attempts to parse again rather than returning an empty list.